The loader that rebuilds the league standings from the saved "leaguaeTeams" preference uses a one-letter array name for each row's parsed fields. That makes the long constructor call hard to read and check. It should read clearly, with no change in how saved league data loads.

Right now the loader splits the stored string on ';' into rows, dropping empty entries. It splits each row on ',' into an array called f, then builds a leaguaeTeam from eight positional values: a name, two ints, a bool, three more ints and a final bool. Those go into leaguaePlayingTeams. With a single letter it is hard to scan the index-heavy constructor call and see that each position gets the right parse. I'm renaming the array to fields, to match the cleanup of unclear local names elsewhere, such as statusLabels, playerTeam, opponentTeam and ui.

This is a rename only. The split characters, the indices 0 through 7 and the order of int.Parse and bool.Parse calls all stay as they are, so saved data loads the same way. I'm not adding index checks or a named structure for the row. That would change behaviour, and how malformed rows are handled is a separate question. No other code should change. A round-trip test on a saved team string would confirm that the fields come back unchanged.